The function that returns the yearly working-hours fund (FondSati) does not work against our database. Its query limits rows with a syntax the database's SQL dialect does not accept. It should return the fund that is in force at mid-year. The existing tests do not cover this, so the failure went unnoticed.

The fund query builds its SQL with "SELECT TOP 1 Pladef.Fond_sati FROM Pladef". The comment says it then picks the latest Pladef entry dated on or before a mid-year day. TOP is probably SQL Server syntax. The dialect this project talks to expects FIRST n as the row limit, so the statement fails before any value comes back. The smallest fix is to change the limit keyword to FIRST 1 and keep the filter and ordering as they are. The other option the code suggests is to drop the limit and take the first row in C#. That pulls every matching row, and the dialect already has a way to limit rows. I still need to check that the ordering is by date descending, because FIRST 1 is only correct if it is.

The test should pin down which row wins, not just that the query runs. I clear PLADEF first so leftover rows cannot affect the result. Then I add two periods: 0526 dated 2026-05-31 with 168 hours, and 0626 dated 2026-06-30 with 176 hours. FondSati("2026") must return 168, the fund in force on 1 June. A return of 176 would mean the date cutoff is wrong, because the later entry is dated after 1 June and must be excluded.